CastMap is the one helper among the Cast* conversions that does more than cast. When it gets a map that is not already an APersistentMap, such as a record, it copies it entry by entry into a new map. I want it to return whatever persistent map it is given, unchanged and without allocating, so it behaves like its siblings.

Today CastMap returns an APersistentMap. If the input already is one, it passes straight through. Any other IPersistentMap gets rebuilt by walking seq() and calling assoc onto PersistentArrayMap.EMPTY. Anything else returns null. So every record costs a full copy, and the result is a different object from the one passed in. CastKeyword and CastVector are plain as-casts, and I want CastMap to be one too, returning IPersistentMap. Returning null for non-maps stays as it is.

Callers relied on the APersistentMap result enumerating typed entries, which let them call key() and val() directly in LINQ and in foreach with var. IPersistentMap enumerates only as non-generic IEnumerable. So the bid-multiplier code and the query-string builder in the network delegate need an explicit Cast<IMapEntry>(), and the camps-level loop has to declare its variable as IMapEntry. Records probably enumerate as IMapEntry too, and that is worth confirming. A test should check three things: a record passes through as the same instance, its entries enumerate with the right keys and values, and a non-map input gives null.